Changing a password, resetting it via mail/SMS code, or setting it on first login fails or stores the wrong password when the password contains characters such as &, +, =, % or spaces. Users should be able to pick any password and have it reach the server exactly as typed.

The three password methods build a form-style query string by interpolating values straight into it: ModifyPassword sends oldpwd and newpwd, GetPwdByMailOrSms and ModifyPasswordFirstTime send newpwd, and the result goes to APIRequestObject.GetHtml<T>. A raw password goes in as-is, so an & splits it into a bogus extra parameter, a + probably decodes to a space on the server, and a % can be taken as an escape. Passwords are the free-form user input here, so I'll wrap those values in HttpUtility.UrlEncode, which needs System.Web in scope. That encoding should turn & into %26 and + into %2b, so the server gets back the exact text.

I'm leaving cpCode, agentcode, token, code and ValidCode alone; they're probably system-generated and restricted in format, though token is worth a look. I also still need to confirm GetHtml doesn't already encode its data, or passwords would be double-encoded. A test should send a password like "a&b+c=d%e f" through each method and check that the request body carries it encoded and that the rest of the parameters stay intact.